Coroutines in this end-of-level scene script have unhelpful, misspelled names like corrotine and corrotine2. From the name alone you cannot tell that one is the repeating gunshot and flash loop and the other is the timed return to the menu scene. They should get descriptive names, matching the clean-up going on in the other scripts, with no change in behaviour.

Start launches two coroutines. The first waits 1 s, plays the clip with PlayOneShot, shows muzzle_flash, hides it again, waits Random.Range(3,7) seconds and then restarts itself. The second waits 8 s, sets frame to 2 and, according to its summary, loads scene "0" 2 s later. Their names, corrotine and corrotine2, are misspelled and describe nothing. I'll rename them to shoot_loop and back_to_menu, which says what each one does. Renaming is enough here. A split or restructure would risk changing timing that the doc comments document. The recursive StartCoroutine call inside the first coroutine has to follow the new name, and so do the two calls in Start. Since these are private-looking IEnumerator methods started by a direct method call, not by string name, the compiler will catch any call I miss. It's still worth a quick search for StartCoroutine("corrotine") string calls elsewhere.

The same naming pass is happening in the weapon, enemy, player and special scripts, so this file should follow that style. A check should confirm the scene still fires once after about 1 s, repeats at random intervals, and leaves for scene "0" at the same moments as before.